The head info window currently shows only each sprite's name over its head. A monster hit by the player's skill gives no visible sign that its health has dropped. Wolves and other roles should show a health bar over their heads that follows their hits, and the wolf-fight test should check that the bar drops after a hit.

The wolf test aims at the Field Wolf, casts the skill and waits for the role's death window. Nothing in it checks what the hit does to the wolf on screen. The head info view now gives roles, monsters and NPCs a health bar that follows their hits. So the test should confirm that a successful cast lowers the wolf's bar. The fill path is the same for every "other" bar: ui_roamheadinfowindowex(Clone)/roamheadinfo_otherblood(Clone)/m_CurHpBar. Other roles stand at 100 of 250 hit points, which is fill 0.4, so their bars already show that value. 20 of the wolf's 50 hit points also gives 0.4.

Because of that, matching the fill string once would pass before the hit. Instead I count its occurrences when the aim settles on the wolf, splitting the screen on that line. After the cast I wait until the count grows. The count has to be taken from the same screen on which the aim shows the wolf, so the baseline is read before the cast.